Some callers need an opportunity's notes history built from only the first N actuaciones, not the whole list. Today they must trim the list themselves before asking for the text. They want to pass a limit, with a non-positive limit meaning "use all of them".

CargarNotasHistorial(configuracion, actuaciones, esTimeReport, enRtf, conExpediente) writes the text for each actuación in the list. For each line it gives the date, the user and the actuación, then its notes, and the time when it is a time report. It has no way to stop early. I add an overload that also takes instancia and limiteActuaciones. The cut is made in this service, so callers do not each copy GetRange themselves.

The overload cuts the list only when limiteActuaciones > 0 and the list is longer than the limit. It uses GetRange(0, limite), which keeps the first actuaciones in the caller's order. Then it hands off to the existing method, so the formatting stays the same. GetRange returns a new list, so the caller's list is never changed. The new overload does not use instancia. It is probably there to keep the signature like the service's other entry points. Tests should cover a limit of zero, a negative limit, a limit equal to the count, a limit larger than the count, and a smaller limit where only the first N lines appear.